When copying a SQL CE database to SQLite, errors during table or data copying are only logged. The migration still reports success, and if source deletion is requested, the original database is deleted anyway. This can lose data that never reached the new database. A failed copy should stop the migration with an error and leave the source database in place.

Right now every catch block in the copy routines logs and moves on. That covers the DbException handler and the two generic Exception handlers that log "{stageName}. Ошибка: ...". Afterwards the main method logs "Копирование завершено" and goes straight to the deleteSource branch. Nothing there knows whether anything went wrong. Rethrowing from the catch blocks would abort the whole migration on the first bad table, and the current code clearly prefers to keep copying and collect a full log. So I'll keep that behaviour and record that a failure happened in a static flag, _hasCopyErrors, set in each of those catch blocks. After the stopwatch stops, if the flag is set, I throw before the deleteSource check. The message says the source was not deleted.

One edge case is that the flag is static, like _showLog. If the migrator can run more than once in the same process, it probably needs resetting at the start of each run, or a later clean run would fail. I still need to check where the run begins and where the other statics are initialised. A test should force one table copy to fail with deleteSource set. It should check that an exception is raised and the source file still exists. A clean run should still delete the source.